Default follow-me forwardings for a device's numbers come out as Do Not Disturb. They should be Busy forwardings. The merge step that keeps an existing default follow-me forwarding must recognise the same mode, so that generated defaults and merged results stay consistent.

Right now, for each number whose CNO hash is new to the `added` set, the code builds a default via `XPForwarding.CreateDefaultForwarding` with `ATTSimpleForwardMode.DoNotDisturb`. Later, when `a_default` is set, the merge keeps `followMeFwding` only if its first entry's `ForwardMode` is `DoNotDisturb`. Those two places are tied together. The check is how the merge spots the default it generated, so changing only the creation would make the merge silently drop the new defaults. I'll switch both to `ATTSimpleForwardMode.Busy` and leave the hash-based deduplication as it is.

One edge case needs a look. Forwardings already saved or received with `DoNotDisturb` would stop matching the default branch. Whether anything else compares against `DoNotDisturb` as the default marker still needs checking. A test should pin two things: default forwardings for several numbers come out as Busy and are deduplicated by hash, and a Busy follow-me forwarding is carried into `mergedList` when `a_default` is true.